When the market UI is opened for one shop type and later for a different type, it keeps showing the goods boxes built the first time. The list should be rebuilt for the new shop type's goods, so players see and buy the right items.

Right now `MarketUI` builds its `goodsList` of `MarketItemBox` instances only when the list is null. After that it reuses the same boxes on every later call, whatever `marketType` is passed. `goodsIDs` is fetched per type from `marketInfo.GetMarketGoods_IDS(marketType)`, but the boxes are never rebuilt. So switching between world-map event shops leaves stale items, and the box count may not match the new ID array.

I'll remember which market type the list was built for. If a list already exists and the requested type differs, I destroy each box's GameObject and null the list, so the existing creation branch rebuilds it and records the new type. I'm choosing this over rebuilding on every call because it keeps the reuse when the same shop reopens. Reusing the boxes for a different type doesn't work either, since the item counts can differ. A test should open shop A, then B, then A again, and check that the box count and contents match each type's IDs with no leftover objects.